Picking up a speed boost, from the power-up group or a start booster, does nothing today: no sound, no icon, no speed-up, and the bonus swap-tap round never opens. Also, when a boost would end, the second stage of returning to normal time is scheduled but never runs, so the bonus round is never closed and paid out. The boost should work like x2 and the magnet. It should show its icon in the next free buff row and speed play up for a time that grows with the upgrade level. It should run the tap round, then close and pay it.

Right now `SpeedUpTime` has an empty body, so whatever calls it gets no effect at all. `RegainNormalTime` already exists and ends by invoking `RegainNormalTime02` after 2 s, and `RegainNormalTime03` exists too. But there is no `RegainNormalTime02` in this class, so that Invoke finds nothing and the chain stops. Nothing ever clears `gamePowerUpSpeedUp`, closes the tap round or reaches the payout. Both ends of the feature need filling in.

For the start I follow the pattern x2 and the magnet already use. The whole body is guarded by `!gamePowerUpSpeedUp && !gameOver`, so a second pickup during a boost doesn't stack extra Invoke calls. The sound plays only when the `sfx` pref is 1. The icon goes to z −5 and takes the first free row. With the life buff active, the rows are 4.3, 3.6 or 2.9, depending on whether neither, one or both of `doubleScore` and `gamePowerUpMagnet` are on. Without the life buff they are 5, 4.3 or 3.6. `RegainNormalTime` hides the icon by deactivating it, so I turn it back on here. A plain z-push would not survive a second boost. I spawn the boost particle effect and a `protectionLayer` shield, set the flag, and start the particle and player-sprite boost animations.

Spawning needs care. Everything falls faster, so I set `spawnRate` to 0.2 and clear `spawnObstacleRateIsNormal`. The time bands in `Update` then leave the rate alone until `RegainNormalTime` restores it from `gameTime`. Clearing that flag is what stops the bands from overwriting the rate on the next frame.

The bonus round opens here too. I set `hasBoostMiniGame` and `canTapForMiniGame`, and reset `bonusGameTapCounter` to 0. The bonus sprite and the text style faded to zero alpha at the end of the last round, so I set their alpha back to 1. The hand hint was put away after a few taps, so I bring it back to z −5 and activate it. The test scene's hand sprite should sit at −5 to match. Duration follows the magnet: 6 + 2 × `powerUpSpeedBoostLvl` seconds, from 8 s at level 1 to 16 s at level 5. Six `FlashSpeedBoost` calls at half-second steps blink the icon during the last 3 s, then `RegainNormalTime` runs. I write each level out in its own branch rather than computing the times, to match how the magnet is written.

`RegainNormalTime02` clears `gamePowerUpSpeedUp`, stops counting taps, sets `canRemoveBonusSprite` so the sprite and text fade, and shows `bonusEndingPE`. It then invokes `RegainNormalTime03` after 1 s and `RegainNormalTime04` after 4 s. That order matters: the payout reads the tap counter and the reset clears it, so the reset has to come after. Clearing the speed flag only here, not in `RegainNormalTime`, means a new boost can't start during the 2 s wind-down.

Other places are touched by this. The praise words fire on `bonusGameTapCounter == 10` and so on. Because the counter now rests at those values across frames, they would restart every frame, so they should start only when the word is not already active. The bonus words probably need an `AudioSource` in the test scene. The shield spawned here also needs a rotation in the scene so it leaves correctly once the boost ends. A test should cover one boost from a start booster and one from the star group. It should check the icon position for the active buffs, that spawning speeds up, that taps count only while the round is open, that the boost ends on schedule for its level, and that the flag clears and the payout happens before the counter resets.